When a client saves a BOM through the API and gives a line its product and unit of measure as full objects (`Product`, `UOM`) rather than as the id fields, there is no check that those references survive the round trip. Callers building lines from objects they have just fetched need the saved line to end up with the right `ProductId` and `UOMId`. We want a test that pins this behaviour down for this usage.

The existing test in ProductBOMTests saves a BOM with its lines and reads it back with `FindByIdAsync(bom.Id.Value, [nameof(BOM.Lines)])`. It then checks only `ProductQuantity`, on a line that was probably built with plain id fields. No test covers a line whose `ProductId` and `UOMId` are left unset and only the `Product` and `UOM` navigation objects are filled. That path depends on the client serialization and on how the server maps or attaches nested entities. Either side could drop the objects, try to insert duplicates, or leave the foreign keys empty. This is the shape a caller naturally produces when it loads a product and a unit and plugs them into a line, so I want it covered.

I am adding only a test, not touching the services. It goes through a connected client the same way the existing test does. It creates two products, one for the BOM and a box to use as the component, and fetches the base unit through `ApiUOMService.FindByIdAsync(UOM.BaseUnitId)`, so the line carries real server-returned objects. The references must be unique, "BOM-2" and "BOM-CX2", so they don't clash with data from the other test in the shared fixture. After saving, I reload with the Lines include and assert there is exactly one line. I compare the tuple of `line.ProductId` and `line.UOMId` against the box's id and `UOM.BaseUnitId`. Checking the foreign keys rather than the navigations keeps the test independent of whether nested objects are included on read. If this fails, the fix belongs in the save path, which I'd then need to look at.